Two phone-facing paths on the desktop host have no tests. The first is pairing by approval: the phone sends the mobile code, the computer shows a number, and the user types that number on the phone or denies the request on the computer. The second is phone login against a company that has a password set. A regression in either would go unnoticed. We want tests that prove a wrong mobile code or wrong number gets no token, a denied request gets no token, and login accepts only the right company password and reports unknown companies.

The sync test class already starts a real host over HTTPS, drives it with a `Phone` helper that holds a device id, a public key and a bearer token, and checks code-based pairing and relay access. Approval pairing and `/api/verify` are probably already implemented on the host side. Nothing in this class exercises them, so I want two new facts placed next to the existing pairing and relay tests, using the same `DataRoot`, `StartHost`, `CertOf`, `Body` and `JsonOf` helpers.

For approval pairing I subscribe to `host.PairRequested` and keep the `PendingPair` it raises. That is how the test can read the number the computer would display, through `CheckNumber`, without any UI. The request body is an anonymous object with `mobileCode`, `deviceName`, `deviceId` and `publicKey`, and I use `with` to derive variants from it. A mobile code of "1" must get Forbidden from `/api/pair/ask`. The real `MobileCode.For(Serial)` must open a request, raise the event and return a `requestId`. Then `/api/pair/confirm` with a wrong six-digit number must get Forbidden. I pick "111111" if the real number happens to be "000000", so the test cannot flake. The right number must return OK with a token, and `Decision` must read `Allowed`. To show the token works, I call `/api/companies` with it and expect OK.

The deny path needs a second phone, because the first device is now paired. Its ask raises the event again, so `asked` now holds the second pending pair. That is intended: I call `host.DenyPair` on that id and check `Decision` is `Denied`. Then the second phone confirms with that request's correct `CheckNumber`, and it must still get Forbidden. This is the edge that matters most. A denial has to win even when the phone knows the right number, so the test must use the right number there, not a wrong one.

For the password test the database must carry a company password before the host starts. I open a `Books` context on `DbPath(root)` and remove any existing settings whose key starts with "security.". Then I add `security.enabled` set to "1" and `security.password_hash` holding `BrineZo.Ui.Security.Hash("open sesame")`. I reuse the app's own hash function instead of writing a literal hash, so the test keeps passing if the hashing scheme changes. The root needs `books: true` so a company file exists.

After a normal code pairing via `phone.Pair` with `host.PairCode`, I post `VerifyRequest` objects to `/api/verify`. Company "1" for 2025 with "wrong" must be Forbidden. "open sesame" must be OK. Company "9" with no year and an empty password must be NotFound. That last case pins down that an unknown company is reported as missing, not as a password failure. I am assuming company "1" is what the seeded books contain and "9" is not. That assumption still needs a look against `DataRoot`.

Both tests stop the host in `finally` so a failed assertion does not leak a listener into later tests. No production code should need to change. If any assertion fails, that points at the host, not at the test.